Merging search request groups that share the same ccn throws a NullReferenceException when the group being kept has no appIdList or no clients, but the duplicate group does. The merge should instead produce one group holding all ids and clients, without crashing.

Right now, when a group's ccn matches a group already seen, the code appends existingGroup.appIdList and existingGroup.clients to eachGroup's lists. It guards against the existing group's lists being null. It does not guard against eachGroup's own lists being null. A request whose surviving group has no appIdList, or no clients, while the duplicate does, hits AddRange on a null list and throws. The simplest fix is to check eachGroup's list first. If it is null, I assign the existing list to it; otherwise I append as before. I choose assignment over allocating a fresh list and copying. The code already mutates the request's groups in place and is documented as not idempotent, so sharing the list reference fits how it already behaves.

A test should cover four cases: eachGroup null with existing populated, both populated, both null, and existing null, separately for appIdList and clients. Each should check that no exception is thrown and that the merged contents are right.